The handler for the news list's action buttons takes its parameters as `x` and `y`, which reads like screen coordinates. In fact the first selects the action, where 0 means post now, and the second is a row index into `newsList.TableItems`. Readers have to check the doc comment to understand the method. Rename the parameters to say what they mean, with no change in behaviour.

`ActionButtonSelected(int x, int y)` shows the network indicator. It then branches on `x == 0` to call `SubmitPostNow` with the title and `Storage` sequence id of `newsList.TableItems[y]`. Otherwise it goes down the editor-loading path, which checks for an in-progress post and then reads the same title and seq id from row `y`. The doc comment has to explain that x is the action and y the row. That shows the names are the problem. I'm renaming them to `action` and `row`, and rewriting the summary to use those names instead of defining the letters.

It's a pure rename. The `action == 0` comparison and every `TableItems[...]` index stay the same, including the uses inside the nested async lambda further down the else branch. I need to catch every reference there, because a missed `y` would fail to compile. Since these are positional parameters, callers that pass them positionally keep working. I should still search the project for any callers that use named arguments like `x:` or `y:`, since those would break. Behaviour is unchanged, so no new test is needed. A build plus a quick tap on both actions is enough confirmation.